When a work offset cannot be read from the CNC in ReadWorkOffsets, for example because the handle is no longer valid, the failure is silently ignored. The reported value is whatever the reused buffer still holds, which can be the previous offset's value. A failed read should surface as an error that names the FOCAS call, so wrong offsets are never reported.

Right now ReadWorkOffsets calls cnc_rdzofs through SFocasHelper.GetReturn and discards the result. Then it logs pDBZOFS.data[0] and assigns it to oWO.Data. pDBZOFS is reused across offsets and axes. So when a read fails, data[0] keeps whatever the last successful read left there, and that stale number gets reported as if it belonged to this offset. Nothing in the return value stops that.

The fix is to wrap the GetReturn result in SFocasHelper.ThrowExceptionIfNecessary. That is probably the same pattern other calls in this wrapper use, so error handling stays consistent. The context string carries the offset number, axis and length, and it includes "cnc_rdzofs" so the failure can be traced. Clearing data[0] before each read would only swap a stale value for a misleading zero, so throwing is better. The test should connect, set up with one offset on axis X, disconnect so the handle is invalid, and then check that ReadWorkOffsets throws an exception whose message contains "cnc_rdzofs". Callers of ReadWorkOffsets may need a look, since they can now see an exception where before they got data.